We have no test showing what an enemy sounds like when a needle floor kills it. The floor's hits do defeat the enemy, but they are not snowball hits. So the enemy's snowball damage voice should stay silent and only its dead voice should play. If that slips, enemies on spike floors will shout their snowball-hit voice for floor damage, and nothing will catch it. Please add coverage that pins this behaviour down for an enemy with a damage voice configured, on Normal difficulty.

The existing scene tests already cover an enemy defeated by an ice bullet, where the defeat carries an `IceBulletDamage`. They also cover an enemy killed at once by a stopping spawn point. Nothing yet exercises a `DamageFloor`, whose damage is a different source. `EnemyPresenter` probably picks the damage voice by the kind of damage, so that only snowball hits play it. I want a test that fixes this rule in place rather than a code change, because the gameplay side should already behave this way. If it doesn't, the test will show it.

I'll build the floor in the scene by hand. It is a `GameObject` with a kinematic `Rigidbody`, a thin trigger `BoxCollider` of size 2 × 0.2 × 2 placed just under the enemy, a `TriggerEventObserver` with `isTriggerStayObservable` set, and a `DamageFloor` with `damageAmount` 1 wired to that observer. The enemy sits at height 0.5 above it, so it falls into the trigger and takes repeated stay hits. I set `damageVoice` on the presenter to a known name, "EnemyDamageVoice". That way a wrongly played damage voice shows up in `MasterAudio.PlayedSounds` under a name I can assert against.

I run until `EnemyHealth.Hp` reaches 0, with a cap of 120. Then I step two more frames so the death sound has time to play. The test asserts that "Voice_R-daemon_Blowaway_01" was played and that "EnemyDamageVoice" was never played. The negative check holds across every floor hit, not just the killing one, so it also catches a damage voice played on the non-lethal hits before death.